When the player tries to drop a bomb they can't afford, nothing is placed and no money is spent. But an unseen bomb object stays recorded on that tile and can affect later tile checks. Tiles should hold only bombs that were actually placed.

To learn a bomb's price, the drop handler builds a full instance through reflection (cInfo.Invoke with selTile.Center and the board) and then compares getCost() with money.Amount. If the player can't pay, the code does nothing with the object, and the comment says it is simply "dropped". The Enemy constructor registers itself on its tile with AddObj, so the bomb constructor probably does the same. That means an unaffordable bomb is probably left in selTile's object list with nothing else pointing to it.

Reading the cost without building an instance would mean changing every bomb type, so I'll keep the existing approach. On the unaffordable branch I'll call selTile.RemoveObj(copyOfCurrentBomb). Decoys have the same problem when they are destroyed. Removing them from the decoys list isn't enough; they also have to come off the tile at their position.

A test should try a drop with too little money and check that the tile's contents are unchanged. It should then make an affordable drop and check that the bomb is still placed and paid for.